The image viewer form's flag that says whether an image loaded is called `isValidate`. That reads like an action, not a state, and makes every caller that checks it before docking the viewer confusing. Rename it to a name that reads as a state, with behavior left exactly as it is.

The viewer form sets the flag to false in its constructor. It returns early with the flag still false when loading throws, and only sets it to true after `picImage.Image` holds the bitmap. Callers build a `frmImageViewer`, test the flag, and dock the form only when it is true. They do this for multi-file open, single-file open, shell-open at startup and `miAddTabs_Click`. The logic is fine; only the name misleads. `isValid` says exactly what the property means.

I'm renaming in place rather than adding a second property alongside it. The property is `internal`, so only this assembly can depend on it. Every reference has to move together: both checks in this file, the `f.isValidate == true` check, the `miAddTabs_Click` check, the declaration, and the property's two assignments. The comments naming the flag change too. Compiling is the real test, since any missed reference fails the build. A test could also confirm that an unreadable file leaves `isValid` false and a readable one sets it true.